Starting a new game from the new game screen does not give a clean game. The AI strength picked per nation is lost when the scenario reloads. The previous game's statistics, player state and pending orders carry over. Nations left Disabled on that screen still act as ordinary nations instead of becoming minor ones, as nations set to None already do. A new game should start fresh and honour every choice made on the new game screen.

In launchNewGame we already save the winning score and randomizeEconomy before scenario.load(true) and restore them afterwards, because the reload overwrites them. The per-nation aiUnitFactor set on the new game screen is not saved, so the reload probably resets it to the scenario default. I'll handle it the same way: copy the factors into an array sized to nations.count before the load, then write them back. I loop up to the smaller of the array length and the current nation count, in case the reloaded scenario has fewer nations.

Old state from the previous game also carries over. I clear the statistics with StatisticsManager.fromDictionary(null) before the load. After the load I call players.resetForNewGame() and orders.reset(). I place those after the load so the reload can't bring back data they have just cleared. I still need to check that both methods reset what I expect and keep the player types chosen on the screen.

For Disabled nations, gameStartedEvent is the natural place, since it is where the scenario's own start logic runs. After scenario.gameStartedEvent(), I go through players.list and call scenario.disableNation on each Disabled player's nation. A null players or list means no loop. Tests should check that the AI factors survive launchNewGame, that statistics and orders start empty, and that a Disabled nation has become minor once the game scene starts.